The check for whether an enabled counter already exists for a server, type, category and counter name currently counts matching rows from every environment. A counter that exists only in another environment makes it look present in the current one. The check should consider only the requested environment.

The method builds a COUNT(*) query against SqlTableNames.selvetro_perf_PerfCounter_Expanded. It filters on ServerName, Type, CategoryName, CounterName and isEnabled = 'True'. The command already adds an @environmentId parameter of type UniqueIdentifier, but the WHERE clause never uses it. As a result, existsCounterCount includes enabled rows from other environments, and callers probably decide a counter exists when it does not exist for their environment.

The fix is to add an EnvironmentId = @environmentId condition to the WHERE clause. The parameter is already declared and probably already gets a value further down, so I need to check that it is actually set. Otherwise the query will either fail or match on a null. I also want to confirm that the expanded table has an EnvironmentId column.

A test should insert the same enabled counter under two environment ids and check that the count is 1 for each. It should also check that querying an environment with no such row returns 0.